Several runtime behaviours in the running phase are wrong, and the test suite does not catch them. A gopher pops out without its enter animation. After its first exit, a later exit happens at once instead of waiting out its disappear delay. A gopher's rock is handled like a bomb. Pickup and coin effects hold their timer using the particle system's current playback time rather than its duration. Each of these needs fixing, and the running tests should pin the corrected behaviour so that gopher attacks, rock hits, aggro counting and pickup timing stay right.

The gopher problems come from a few places. GopherEnemyController turns on the mound and the model and plays the enter sound, but it never sets the Enter bool on its animator, so the model appears without animating. In EnemyController, CheckExit counts runTimer down and calls Exit, but it never clears _shouldExit or resets runTimer. After one exit, the next exit request fires straight away. The comment there even says so. I want each exit to wait out disappearDelay again, so after Exit I clear the flag and put runTimer back to disappearDelay. TakeDamage only calls Die when the enemy is active, so an inactive enemy can lose all its HP and never die. I change that so Die fires once, on the hit that takes HP to zero, by checking whether the enemy was alive before the hit.

EnemyProjectile treats every projectile as a bomb. OnParentDeath explodes anything that has fuse time left, and the launch path casts its soundController to BombSoundController to play the fuse. A rock is not a bomb. With a plain SoundController on it, that cast probably fails. I limit both paths to ProjectileType.BOMB rather than giving rocks their own sound controller subclass, because a rock has no fuse to play. GopherBombController also gets an early-explode check that skips a bomb whose fuse ran out this frame, since that bomb has already exploded.

PickupController reads ParticleSystem.time, which is the current playback position and not how long the effect lasts. The coin branch also read pickupEffect's value even though it instantiates coinEffect. I switch both branches to main.duration and use coinEffect in the coin branch. That breaks the existing powerup pickup test, which primes the prefab by setting time to 1. I change it to set main.duration to 1 so it still controls the timer the controller now reads.

Separately, NinjaSoundController.PlayAttack picks from attackHit, the same list PlayAttackHit uses. I switch it to attackMiss so a swing and a landed hit sound different.

In the running tests, I want the new gopher behaviour pinned end to end. The first new test places a gopher at z 20, with attackRange 60, disappearRange 30, disappearDelay 1 and a very high attackRate. It wires enter and exit clips into its sound controller. After two frames, the animator's Enter bool must be true and runner.aggroCount must be 1. After another one and a half seconds, the played clips must be exactly enter, exit, enter. That shows the gopher went down only after its delay and then came back, instead of flickering. The second test uses an EnemyNinjaBehavior of Gopher type at z 150 with a Rock projectile that carries a plain SoundController. It runs until the runner's health drops, within 180 frames. It then checks that exactly one point was lost and that the rock is inactive afterwards.

Two existing tests need adjusting. In the enemy-kill test, the second enemy sits at z 80 and may be close enough to aggro too. I move it to z 150 so that only the fallen one counts, then assert aggroCount is 1 right after the kill. The other test that places a ball at z 150 gets a wall obstacle at (30, 0, 60) and one frame to register it before running starts. That probably keeps that scenario realistic with an obstacle present. I should still check what the test relies on.